The generated entity code for order line planning is cluttered with casts that do nothing. Every prefetch path property (KwartierEind, KwartierStart, Lijn, Lijnstatus, Order) explicitly casts its freshly created collection to IEntityCollection before passing it on, even though the collection already is one. This adds noise to long one-line getters, draws redundant-cast hints, and is out of step with the other entity classes, which are getting the same cleanup. I want these getters to read plainly. Their behaviour, including the elements they build and return, must stay exactly the same.

Each static prefetch path property on the order line planning entity builds a new PrefetchPathElement. It passes a new typed collection (KwartierCollection, LijnCollection, LijnstatusCollection or OrderCollection) wrapped in an explicit (IEntityCollection) cast. It also passes the first relation from GetRelationsForField for the matching name, cast to IEntityRelation. The remaining arguments are the two entity type ids, zero and three nulls, the property name, and RelationType.ManyToOne. The collection cast is an upcast from a concrete collection class to an interface it implements, so it adds nothing at compile time or at run time. The extra parentheses around the constructor call make the long line harder to scan.

The fix is to pass the collection directly and let the implicit reference conversion do the work. I will handle all five properties in this file the same way: KwartierEind, KwartierStart, Lijn, Lijnstatus and Order. Several sibling entity classes in the same namespace get the same treatment at the same time. The GeblokkeerdeDatumLijn, OrderWerkafdeling and Orderrooster prefetch properties lose their identical cast. A redundant (IDao) cast on CreateDAOInstance() goes, and a temporary relation variable in the EditablePersoneelsrooster getters is inlined. Those all belong to the same tidy-up. For this file the collection cast is the only thing I change.

I leave the (IEntityRelation) cast on GetRelationsForField(...)[0] alone here. Elsewhere the indexed result is passed without a cast, which suggests the cast is probably redundant too. Still, I want to keep this edit narrow and mechanical, and confirm what the indexer returns before dropping it. Rewriting the getters into multi-line bodies with locals would go against the direction of the EditablePersoneelsrooster cleanup, which removes such locals. So each getter stays a single expression.

The one real risk of dropping a cast in an argument position is overload resolution. If PrefetchPathElement had a constructor overload taking a more specific collection type, or a different first-parameter type, removing the cast could quietly select another overload. I need to check the constructor signatures in the ORM support library. If only one overload matches this argument count and shape, the call binds to the same constructor as before and the generated IL is effectively unchanged. The collection classes must also implement IEntityCollection directly or through a base class; that is not implied by the cast having compiled, since an explicit cast to an interface would compile even for unrelated non-sealed classes. Passing without the cast confirms it at compile time.

Nothing else in the file should need to change. The property names, the relation names passed to GetRelationsForField, the entity type ids from BelmeTra.EntityType, and the ManyToOne relation type all stay as they are. Callers that use these static properties in prefetch paths see no difference. If these entity classes are regenerated by a template, that template probably needs the same adjustment, or the casts will come back. That is worth a look but does not block this edit.

The build is the main check: the project must compile with no new errors or warnings. A test should pin down that each of the five properties still returns an element with the expected destination collection type. It should also check the relation taken from GetRelationsForField for the same name, the OrderlijnplanningEntity and target entity type ids, the property name string and the ManyToOne type. Ideally it also runs a fetch with one of these paths against test data to show that related Kwartier, Lijn, Lijnstatus and Order entities still load.